When loading finances fails and the error dialog appears, choosing Ignore leaves the view stuck in its busy state, even though the operation is reported as successful. Ignore should dismiss the error and release the busy state, just as Retry does, so the view becomes usable again.

When Exception is set, the handler shows an IgnoreCancelRetry error dialog through Msg.Show with Retry as the default. Only the Retry case calls ViewModel.ClearBusy. Ignore falls through with the busy state still set, yet it still returns true. The existing comment even documents that asymmetry. So a user who picks Ignore gets a view that looks loaded but stays busy, which is probably what blocks further interaction.

The smallest fix is to stack a MsgResult.Ignore label on the Retry case so both share the ClearBusy-and-break path. I'll also rewrite the comment so it matches the new behaviour. I won't add a separate Ignore branch, because the action is the same and a duplicate would drift. Cancel stays the only result that reports failure. I'm not changing what happens on Cancel here, and the code around the switch still needs a look. A test should check that Ignore clears busy and returns true, and that Retry behaves the same.